Extracting from the window's Extract menu is only tested with a destination typed into the panel, so the default destination (the archive's own folder) is never exercised. Placeholder resolution and the recent-destinations list depend on the panel's Extract button running before the job is queued, and on Mono the dialog closes before that button's handlers run. A user who accepts the default should get the files next to the archive. The tests should cover that case and still check that the recent-destinations list is updated.

The test helper Extract always assigns panel.ExtractPath before clicking bExtract. That replaces whatever default the panel started with, so the tests never go through the path where the destination is the archive's folder and its placeholders have to be resolved. The dialog comment says resolution and the recent-list update happen in the panel's BExtractClick. On Mono the dialog closes before the button's Click handlers run, so work done in Extract_sc's FormClosed happens too early. The job is being moved to run after ShowDialog returns OK. An explicit absolute path hides that ordering problem. The default destination exposes it.

Rather than adding a second helper, I let dest be null and mean "leave the panel's default alone", and I say so in the summary comment. Callers that pass a path keep working exactly as before, and setup still runs in both cases. I only check for null; an empty string would still be assigned, which is what I want. The first extraction in the test passes null. Since the zip is written into Host.Dir, the files should land at dir/x.txt and z.txt directly under it, and the tray text should still read "Ready." afterwards.

I no longer assert the recent list after that first extraction. What the default destination records there is not the point of this test. I move the ExtractMRUList[0] check to after the flat extraction, where the expected entry is the explicit Host.Dir + "/flat" path. That still pins that an OK'd extraction records its destination. The test also pins that folder names are dropped when UseFolderNames is off.